The BINEX decoder keeps its decoded observations and ephemerides in eleven lists whose names carry no meaning, so nobody can tell which list holds GPS, GLONASS or BeiDou observations or navigation data. That makes the decoder hard to read, review and extend, for example when wiring it into a command-line decode path. The fields should have descriptive names that say what each list holds. Decoding behaviour and output must stay exactly as they are.

The constructor builds eleven lists with names like sY2UJjDLr6, cg3USnAfdB and niVUL3NrxE. Only the element types hint at their purpose. The record handlers use these names directly: the handler that sets _bIs_30033Finished appends navCompass to cg3USnAfdB, and the one that sets _bIs_30032Finished appends navGLONASS to niVUL3NrxE. The names are unclear, and that is the whole problem. The logic is fine, but every reader has to trace types to follow the data flow.

I will rename each field after what it holds, using the underscore style the class already uses for _data and the _bIs_ flags. That gives _epochdata_list for obs_zhi, _gpsnav for NavData, _gpsnav_list for GPS_Ephemeris, _glodata and _glonav for GLONASS observations and nav, _cmpdata and _cmpnav for the BeiDou counterparts, _BDSnav_list for Compass_Ephemeris, _epochdatas for EpochObserv, _gpsdata for GpsObsev and _GLOnav_list for GLONASS_Ephemeris. I am not wrapping the fields in properties or restructuring storage. A pure rename keeps the risk at zero and leaves the length checks, the order of Add calls and the flag setting untouched.

Every other use of these fields in the class has to follow, and any code outside it that reaches them probably needs a look too. The compiler will catch misses. Semantically, the main risk is mapping a name to the wrong list, so I will check each one against its element type. For a test, I would decode the same BINEX file before and after and confirm that the decoded observations and ephemerides are identical.